The green bottle's essence never builds up on its own: the count only changes when something sets it directly, so players can run out with no way to refill. The essence should gather by itself, one every 60 seconds of game time and none while game time stands still. While the bottle screen is open it should show the current count and the time left until the next one.

Right now `BottleSystem.LingyeNum` is a plain field. Brewing draws it down, and the only increment I can find is a conditional one in `GreenBottle`. Nothing ties it to time. I'll give the system a countdown of seconds left and an `Update` that subtracts `GameTime.deltaTime`. I want game time, not wall-clock time, so a paused game gathers nothing. `Update` loops while the countdown is at or below zero, so one long frame can still credit several essences. It runs from `Player.RoleProcess` next to `SystemAmbit.Update`, because the essence belongs to the player and should gather whether or not the screen is open. `GreenBottle`'s per-frame code then only needs to call `UpdateLingye` with the remaining time while it is shown.

The existing bottle test sets `LingyeNum` to 3 and expects 2 after a brew. I'll make it drive the real clock instead. Start at zero with one second left, run 31 frames, and expect exactly one essence; at the test's frame step that is probably just over a second. With the screen open, the test should read "1" for the count and "00:00:59" for the timer. After the brew, the count should be 0. That also checks that the 60 frames run after the brew do not reach the next gather, since roughly 59 seconds remain.